On the trigger-driven robot, a jog moves the arm, but the position the driver keeps stays where it was. GetPos still reports the old coordinate, and a later Mov measures its relative move from the wrong place.

Separately, Mov reports success when a trigger-guarded move never goes out. This happens when the feedback wait is stopped, when the enable flag is off, or when the flag drops during the wait.

Callers need the kept position to match the arm after a jog. Mov should return false whenever the target was not sent.

Right now the jog path calls MoveLine with the delta, which grows the reset-relative offset, but it leaves myCurPos alone. After a jog of 300 on Y, GetPos still gives 0, and the next Mov computes its delta as if the jog never happened. The fix is to add the delta to myCurPos only when MoveLine reports that the controller took the jog. A refused jog must not shift the kept position. This matches what I'm doing for the other robot and axis drivers, so all the drivers behave the same way. The test pins two things: GetPos reads 300 after the jog, and a following Mov sends only the remaining distance.

The second problem is SendMoveLineTrigger. It returns void, so Mov has no way to learn that the trigger wait was abandoned, and it returns true anyway. I'll make it return bool and pass that result up through Mov, so that stopping the wait or a disabled flag gives false. I considered checking the state again in Mov afterwards, but only the sender knows whether it actually wrote the target.

The tests should pin three cases. First, after SETStopWaiting, Mov returns false, no triggers fire, and pos.x stays 0, which proves the target was never sent. Second, with flag 0 off, Mov also returns false. Third, the enable drops while Mov is already waiting: run Mov on a task, clear In[2] partway through, and require it to finish within a bounded wait and return false. Before that third case, the test sleeps long enough that the earlier flag pulses' writes, which would clear the feedback, are over and cannot interfere.